The idle handler in the FTP server manager uses a field named isTrial to make its one-time setup run only on the first idle pass. The name suggests trial-edition state, which misleads readers. Rename it so it describes its real purpose, without changing behaviour.

Right now OnApplicationIdle runs on every idle pass. Each time, it enables applyButton2 and purchaseButton when the server link is connected and the config has changes. It then checks the boolean isTrial. If the flag is set, it returns. If not, it sets the flag and does the one-time work that follows, starting with the selected-view check. So the field has nothing to do with a trial. It is only a "first idle pass already done" latch. Keeping the name invites someone to read it as edition logic, or to set it from somewhere else.

I'll rename it to isFirstIdleDone. I'll update the field declaration, the guard and the assignment, and the comment that mentions the guard, so the names stay in sync. Nothing else should reference the field, but I'll search the whole project to confirm before finishing. The meaning stays the same: false at start, set once, and the early return after that. The button-enabling line still runs on every pass. A test should check that the one-time setup runs exactly once across repeated idle events, and that the buttons still update on every pass.